The label-printing pages cannot move off their current server setup. The mail relay host is fixed in the source, so pointing a deployment at a different relay means rebuilding. The per-SA, per-user working folders for downloaded and merged shipping-label PDFs are built with Windows-only backslash separators, so on a host that does not treat backslash as a separator the nested folders, downloads and merges end up in the wrong place. The relay should be configurable per deployment, and the working-folder paths should resolve correctly on both kinds of host, the same way on every affected page.

Right now this page keeps `SMTP_SERVER` as a compile-time constant holding a host name. Every local working path is also built by joining `obj_new.MRP_FTPDir3` or `obj_new.MRP_FTPDirShip`, the SA id, and the trimmed login with a literal backslash. These paths appear in `CreateDirForSaveFTP`, which creates and then empties the `<id>\<uid>` folders, and in the download section. That section passes the joined path as the local target to `FTPDownload_PDF`, stores it in `filedir[i]` or `todir`, and finally uses it for the single-file `readPDF` call or for `targetPdfdir` in `MergePDFs`.

Two separate problems cause the trouble. The fixed relay ties the build to one mail host. The backslash joins only behave as separators on Windows. On another host the backslash is an ordinary file-name character, so `Directory.CreateDirectory` makes a single oddly named folder instead of a nested tree. The emptying step then works on that flat name, and the download target is not under the per-user folder the rest of the code expects. Windows accepts a forward slash as a separator, so switching the joins to "/" keeps current Windows behaviour and makes the paths nest correctly elsewhere.

For the relay, I plan to read the value once into a `static readonly` field from `ConfigurationManager.AppSettings`, using the same text that is hard-coded now as the key. That way an existing config only needs one entry whose key matches the old literal. I still need to check that `System.Configuration` is referenced and imported in this file. If the entry is missing, the lookup returns null and the send will probably fail only when mail is actually sent. Deployments therefore need the entry added, and the other pages that do the same thing need matching entries under their own keys.

I considered `Path.Combine` because it looks like the tidier fix. I am keeping plain concatenation with "/" instead, for two reasons. It is the smallest edit across many nearly identical lines. It also avoids a behaviour change: `Path.Combine` drops everything before a segment that looks rooted, which would change where a strange session value lands. The same substitution has to be made everywhere this path is built on this page. If the folder that `CreateDirForSaveFTP` empties and the download target ever use different spellings, stale files could be merged or a download could be written outside the cleaned folder. The same change is also needed on the sibling pages that build `MRP_FTPDir3`, `MRP_FTPDirShip` and the `MGR_` equivalents the same way.

A few edge cases stay as they are. If `MRP_FTPDir3` already ends in a separator, the result contains a doubled slash, and that is probably tolerated on both platforms. The surrounding comments still describe the folder with backslashes. The retry logic is unchanged: it only retries a 0 return, stops at once on 2, and runs up to 10 more attempts. The file name built for `targetPdf` is also unchanged. On the page that validates segments with `CheckPathSegment`, that helper still trims only backslashes, so its comparison against the root needs a look once the joins use "/".

A test should confirm that after `CreateDirForSaveFTP(id, uid)` there is a real nested `id/uid` directory under both base folders, and that pre-existing files and subfolders in it are removed. It should also confirm that the path handed to `FTPDownload_PDF` and the path later passed to `readPDF` or `MergePDFs` point inside that same folder. A second check should show that `SMTP_SERVER` picks up the configured value and fails clearly when the entry is missing.